Every stationary building in the host setup (the wall, the gates, the hospital, the keep and a few other fixed pieces) adds its own non-moving NavMeshAgent by repeating the same three lines, differing only in radius. The copies should become one shared way of giving a building a still agent with a chosen footprint. A future change to how building footprints are set up then lands in one place instead of drifting apart across files.

Today the wall and the generic gate builder in this class each call AddComponent<NavMeshAgent>, set speed to 0 and set radius to 1.25f. The hospital does the same. The keep does it with radius 2.5f, and another fixed object does it with radius 1, where a comment says the troop's spawn sizes its formation from the agent. The agent exists only so that its radius gives a footprint, which troops coming at the building keep to or which sizes a spawn. It never moves. I'll add a public static StillAgent(GameObject, float radius) next to BuildingBody and have every site call it. Folding the agent into BuildingBody itself would be wrong, because not every building body wants one and each radius differs. A helper that takes the radius keeps each caller's value explicit.

The helper must do exactly what the inline code did: add the component, set speed to 0 and set the given radius, and nothing more. That way behaviour is unchanged. Since the keep's setup lives outside this class, the helper has to be public and is reached there as Prefabs.StillAgent. I'll check that no other site still builds such an agent by hand. A test should confirm that each building still gets one NavMeshAgent with speed 0 and the same radius as before: 1.25 for the wall, gates and hospital, 2.5 for the keep and 1 for the other fixed object.